This tab page refers to its control panels through names that look like interfaces, IBaseControlPanel and IBaseControlPanelContainer. In fact they are file-local aliases for concrete VelmeTro.GUI classes. That misleads anyone reading the layout and auto-collapse code into thinking it works against an abstraction, and it makes searching for uses of the real panel type unreliable. The code should name the panel type it actually uses. Layout, expand and auto-collapse behaviour must stay exactly as it is.

The file sets up two using aliases at the top. IBaseControlPanel points at VelmeTro.GUI.LMSControlPanel and IBaseControlPanelContainer points at VelmeTro.GUI.RALVONOControlPanelContainer. The alias names suggest interfaces, but the type checks and casts are against concrete classes. Those checks sit in the expand handler (sender is IBaseControlPanel, then Expand and UpdateAutoCollapsing), in the module layout loop (lastPanel, the ctrl is IBaseControlPanel test, PanelStyle == ControlPanelStyle.Normal) and in the foreach over HideAbleControlPanels. I want every one of these to say LMSControlPanel directly, and I want both aliases gone.

I am not introducing a real interface. The code calls members like Expand, PanelStyle, Location and Visible on the concrete class, and extracting an interface would ripple into other files for no behavioural gain. Renaming to the true type is the honest, minimal fix. Because the alias resolved to the same class, the is-checks and casts are semantically unchanged, and so is the foreach's implicit cast over the ArrayList.

What I still need to confirm is that the bare name LMSControlPanel resolves once the alias is gone. That probably needs VelmeTro.GUI, or a namespace that re-exports it, to be imported, and I must check the using list so the name does not become unresolved or ambiguous. I also need to search the rest of the file for any remaining IBaseControlPanelContainer usage before dropping that alias. A test, or at least a build plus a manual check, should confirm that expanding a panel still triggers auto-collapsing. It should also confirm that Normal-style panels still stack 8 px apart in the layout pass.